The Brironix.Mfg.BO project does not compile. Typed dataset classes such as PartRevListDataSet and BomSearchDataSet are split across several partial files, and each part repeats the same class-level attributes, which the compiler rejects as duplicates. The dataset classes need to build again without changing their behaviour.

Each partial declaration of PartRevListDataSet carries the full set of dataset attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. The nested PartRevListRow carries the GeneratedCode attribute as well. The BomSearchDataSet parts and their nested row and table classes do the same. C# merges attributes from all partial parts, and these attributes do not allow multiples, so the compiler reports duplicates. I can't change those framework attributes, and merging every file into one would be a large, risky reshuffle. So I strip the attributes from the hand-split partial parts. Probably only the main dataset declaration should still apply them, once.

There is one edge case to check. Serializable and XmlSchemaProvider("GetTypedDataSetSchema") affect runtime serialization, so I have to confirm that exactly one part of each class still declares them. The same goes for the nested tables, such as PartOpDtlDataTable with GetTypedTableSchema. One BomSearchDataSet part also redeclares the field tablePartMtlRestrictSubst in PartMtlRestrictSubstRow, which is probably another duplicate, so I remove it as well. A test should pin down three things: the project builds, reflection shows each attribute once on each class, and an XML round trip of a dataset still works.